The static field that holds the folder for app.pref is called tempFolderPath. The folder is really the machine's shared application-data location where settings live, not a temporary folder. The name should say what the folder is for, so readers don't treat it as scratch space that can be cleared.

Today App exposes a public static tempFolderPath built from the CommonApplicationData special folder plus "SonicRadar". OnStartup creates that directory before showing MainWindow. The doc comment already says it is the folder of app.pref, read once by AppSettings, and shared by the machine rather than one user. So the "temp" name contradicts the comment and the way the field is used. Someone could reasonably clean it out or point it at a temp location.

I'm renaming the field to settingsFolderPath and leaving its value alone, so the folder on disk stays the same and existing app.pref files are still found. AppSettings builds settingsFilePath from this field, so that reference has to change too. Other references to tempFolderPath probably need a search as well. Since the behaviour doesn't change, a test only needs to confirm that the settings path still resolves to the same file after startup creates the folder.